The console head only understands tap, type, back and quit. That makes it impossible to drive many screens from text: you cannot hold and release a button, move a slider, or touch, drag and lift on a drawn view. Each new gesture also means hand-editing the console's command switch. The console should accept the full set of user inputs the host can play, show one up-to-date usage line, and clearly say when a command cannot be carried out.

Right now the console splits each line into a command word and an argument. It switches on "tap", "type" and "back" and calls host.Tap, host.Type or a local Back helper. When nothing matches, it prints either "nothing to tap/type" or a hard-coded usage string, and that string is written twice. Adding press, release, set, down, move and up here would make the switch grow in step with the host. The parsing would also drift away from wherever else the host gets driven from text. So I want the host to own command parsing through a single host.Command(line) that runs on the UI thread and returns whether it did anything. The console then only has to handle quit locally, because quitting ends its own loop rather than acting on the app. The Back helper goes away.

I keep the usage text in one constant and print it at start and after any failure, along with "cannot:" and the line, so the user sees what was rejected. The Settle-then-print-screen loop stays exactly as it is. One thing to watch is that the quit check trims the line, so " quit " still ends the loop. Command must cope with odd spacing and empty input itself. I still need to check that host.Command exists and returns Task<bool>, so that Ui.Run accepts it. A test should drive host.Command with each verb and check the failures: an unknown verb, and tap on missing text.